The scan helper in this page, GetScanResult, depends on a scanner popup, client config loading and data definitions that belong to a different application and are not part of this project. That keeps the page from building. Scanning from a field should go through this app's own scan flow so the page compiles and scanning still works.

Today GetScanResult starts a background Task.Run that builds a pgPopupScanner from ConfigClient.LoadObject with the DataDefinition scanner hardware type, then returns scanResult straight away. That result is still the empty string, because the task fills it in later, if ever. None of those types exist in this app, so the page can't compile. Deleting the block outright would lose the reference for the other app. The sibling pages already guard foreign code with an OTHER_APP_CODE conditional and a short comment naming the missing pieces, so I'll do the same here. In the else branch I'll call ScanButtonTapped(field), which is this app's own scan path.

GetScanResult still returns an empty string right away. Callers probably depend on ScanButtonTapped writing into the Entry, not on the return value, but the call sites need checking to confirm that. Other pages need the same guarding so the whole project compiles. A test should confirm that triggering a scan on a field runs ScanButtonTapped for that exact Entry and that the page builds without the OTHER_APP_CODE symbol defined.